The battle test helper that enters a fight hands back a keyboard component it fetches by grabbing the first object of that type in the scene. Callers don't need it, and the lookup is fragile. Entering a battle should just set up the fight and return nothing.

Today Enter loads scene 1 and runs a frame. It then clicks the "Fight" object and runs another frame. Last, it casts the first result of Object.FindObjectsOfType(typeof(GameKeyboards)) and returns it. That lookup assumes at least one GameKeyboards exists and that index 0 is the right one. If none exists, Enter fails with an index error, even for a test that only wants to check displayed text through Shown. Returning the component also ties this setup helper to a particular input class.

I'm making Enter return void and dropping the lookup, so the helper only drives the scene into the player's turn, as its summary says. I'm not keeping the return value with a safer lookup, because it's cleaner for a test that needs the component to fetch it itself. I still need to check the callers. Any that use the returned GameKeyboards must find it on their own, and call sites that assign the result will stop compiling. Tests should confirm that after Enter the battle UI shows the player's turn.